Syncing the grid back into the test plan writes "(Visio)" cells even when they hold no diagram value. Empty cells end up as blank entries or fail outright. Only cells that actually carry a value should reach the plan, so existing plan data is not clobbered.

Two places push "(Visio)" columns into the plan through ucTestPlanCreate.updateHostValue. updateHost calls cell.Value.ToString(), which throws on a null Value. For a DBNull Value it probably yields an empty string, which then gets written as if it were real data. The cell-change handler reads Cells[key].Text instead. That is the grid's display text, so it can differ from the stored value and is also never null for an empty cell. Both paths therefore treat "no value" as "empty string". I want both to read the stored Value and use "as string". Anything that is not a real string, such as null or DBNull, then becomes null. Both call sites also behave the same way.

This moves responsibility to updateHostValue. It must treat a null value as "leave the field alone" rather than writing it or failing, so that function needs a look and probably a change alongside. One thing to keep in mind is that a non-string Value, such as a number, would now come through as null too. A test should pin down that an empty or DBNull "(Visio)" cell leaves the plan unchanged, that a string cell is written, and that "(Testplan)" columns are never written.